The Composer's data editor panel no longer builds against the current libraries. Several of its usings refer to namespaces that are gone, the digital-signature enum values it uses have been renamed, the signature check now returns the signer through an out parameter, and the message box dialog type it asks for no longer exists. Saving also has a real bug: if the user cancels the save confirmation, or declines to save over an invalid signature, a document that is being closed still closes and unsaved edits are lost. Cancelling should keep the document open.

The panel has stopped compiling for several small reasons, all on the panel's side. The usings for Evnevia.Designer.Exceptions, Evnevia.Resource and Evnevia.UI.Documenting.Pdf point at namespaces that are no longer there, so I drop them. DigitalSignatureVerificationEnum now has ValidDigitalSignature, InvalidDigitalSignature and NoDigitalSignatureTag in place of Valid, Invalid and NotSigned. SignatureEngine.CheckSignature now takes the signer as an out argument, not ref. MessageBoxComponent.DialogType has no YesNo value. Question is the right replacement, because the buttons are already set through MessageBoxButtons.YesNo.

The tree mapping calls also fail to compile. CSchemaEditorNodeSchemaMapper.MapTreeNode probably takes a CTreeNode.CTreeNodeBase now, while this.treeView.Nodes[0] is typed as a plain TreeNode. There are four calls: creating a new document, opening one, BindXml, and the reload path. In each, the root node is built by the schema tree view, so I cast it to CTreeNodeBase. An explicit cast is better than changing the mapper's signature back, because the mapper clearly wants the richer node. If the root were ever something else, the cast would throw right away rather than mapping half a tree.

The bug that matters to users is in save. When CShowMessage is on, a CSaveMessageBox asks for confirmation. Any answer other than OK sets blSave to false, but the existing comment admits the method still returns the base result. Whoever calls save while closing a document looks at that result. If it is not Cancel, the close goes ahead and the edits are gone without being written. The fix is to set dlgResult to DialogResult.Cancel when the user backs out, and to say so in the comment.

The signature check has the same problem, and it appears in two save paths. When CheckDigitalSignature returns anything but Yes, proceedToSave becomes false but dlgResult is left as it was. Both places need braces, because the single statement under the nested if now becomes two. Without braces, the Cancel assignment would run every time. CheckDigitalSignature only asks the user when the result is InvalidDigitalSignature; valid and unsigned documents return Yes. So only a user who declines to save over a bad signature gets Cancel, and the normal save path keeps the same result as before.

I also update the switch that reports the verification result to use the new enum names. Any other value still leaves the message empty, so no dialog appears for it. The dirty-handler wiring is not touched: the handler is attached first, and then the dirty flag is set, true for a new document and false for an opened one.

A test should drive the real panel inside a DWinForm, using a copied schema root set up through the registry, with a timer answering dialogs the way a user would. With CShowMessage on and the save box answered with Cancel, closing a dirty document must leave it open and write no file. Answering OK must save, and the close must go through. The schema picker and the plain MessageBoxForm get their default answers, so new, open and save can all run headless.